The day-plan accessors on NpcLife are hard to read. PlanText2, PlanText3 and PlanText4 say nothing about which form of the plan they return (timetable, ways or sides). The private Planned record has the same problem with Text2/Text3/Text4. Inside the class, locals named at2 and spot2 mean several unrelated things: a reported position, the stored day plan, a due time for the next chatter line, and a looked-up spot. Anyone reading the admin adapter, the snapshot or the tests has to look up the doc comments to know which text they are getting. The names should say what each value is. Behaviour must not change.

NpcLife keeps a Planned record per placement. Beside the LifePlan itself, that record caches four strings made from the plan: ToText, ToTimetableText, ToWaysText and ToSidesText. The record stores them as Text, Text2, Text3 and Text4, and the public accessors PlanText, PlanText2, PlanText3 and PlanText4 hand them out. The doc comments say which is which ("the plan's timetable as text", "ways", "sides"), but callers only see the number. The debug log line for each plan writes Text4, and a reader has to go back to the constructor call to learn that this is the sides text.

The fix is to rename the three numbered members after the LifePlan method that fills them: TimetableText, WaysText and SidesText on Planned, and PlanTimetableText, PlanWaysText and PlanSidesText on NpcLife. I leave Text and PlanText alone. They are the plain ToText form, and no number was ever attached to them. I also considered a single accessor that takes an enum for the form. But the adapter assigns these as method groups to Life2, Life3 and Life4, so separate methods with the same signature keep that wiring a simple rename. I also leave the Life2 to Life4 property names on the adapter's target alone. Those are outside this class, and other code probably depends on them, so that needs a separate look.

The local names get the same treatment. The method that checks a reported position uses at2 for the result of Where; I call it reported. In the plan builder, at2 is the LifePlan whose Steps are filled from the first plan's At and which gets stored. The comment there talks about at2 as well, so both the variable and the comment become dayPlan. In the chatter timing code, at2 is the millisecond deadline from _nextLineMs, so it becomes dueMs. In the warnings, spot2 holds the DaySpot lookup, and there is no other spot in that scope that would clash, so plain spot works.

I must keep the logic unchanged. The distance check still compares dx²+dz² against (Reach+Slack)² with <=. Its comment still gives the 30 m worked example, where 900 equals 30² and the report is still accepted. The chatter branch still seeds a first deadline of now + 2000 plus a random part of the interval, and returns on the first sight. The warning texts stay the same word for word; only the variable inside them changes. Constructor argument order stays plan, text, timetable, ways, sides, reach, gatherAt, so each string stays in its slot.

Outside the class, three callers need the new names. The server adapter wires Life2, Life3 and Life4 to the renamed accessors. ServerSnapshot uses PlanText2 for the "day:" summary, so it moves to PlanTimetableText. NpcLifeTests parses PlanText4 and moves to PlanSidesText. I should search the project for any other use of PlanText2 through PlanText4, and any reflective or string-based use, before I finish.

No new test is needed, since behaviour does not change. The existing NpcLifeTests case already parses the sides text for a placement and asserts the morning step is at the spot (120, 125). Once it compiles against PlanSidesText and still passes, it confirms that SidesText still holds the ToSidesText output and was not swapped with another slot. It would be worth adding a small assertion that PlanTimetableText and PlanWaysText also match the stored plan's ToTimetableText and ToWaysText. That would pin the mapping for all three renamed members.